When I send SMS a second time from the main window, the sending form opens but nothing is sent. Only the first send works. Every time the form is shown, it should start sending, after its window is on screen.

Today the sending work runs in the EnviarSms_Shown handler. The main window reuses the same EnviarSms instance for every send and just shows it again. Shown fires only the first time a form is displayed, so later showings never reach the code that sets pbSend.Maximum to lNumbers.Count and sends. The obvious alternative is for the caller to create a fresh form each time. That would mean changing how the main window holds the form and hands it remetente, mensagem and the numbers, so I prefer to keep the instance and key the start to the form itself.

I'll move the body into a plain Enviar method and hook VisibleChanged. VisibleChanged also fires when the form hides, so I act only when Me.Visible is true. Calling Enviar directly would run before the window is painted, so I queue it with BeginInvoke. A test should show the form twice and check that both showings send.